The smithy's equipment enchant flow has no test coverage. Nothing checks the enchant popup's preview of gold cost and resulting level. Nothing checks that the server's reply to an enhance request is applied: the target levels up, the consumed equipment and Enchant Stones are removed, and gold is updated. Nothing checks that enchanting with no material chosen shows a notice and sends no request. Both flows should be covered end to end through the UI. The test player needs a spare unmounted equipment and some Enchant Stones to feed in, so existing equipment-count expectations must follow that fixture.

The existing scenarios in this class drive the game through scripted UI commands and then assert on popups and on state in `SYGameDataManager`. The equipment gacha tests count the player's equipment: 5 after a successful Dagger draw, and 4 when the draw is refused and the gacha point stays at "200". Nothing exercises the enchant popup reached from `SmithyUI` through `OnEquipEnchantTypeClick` and `OnEquipEnchantClick`. Neither its cost and level preview nor its handling of the `equipment_enhance` reply has any test.

To test an enchant, the player needs something to sacrifice. I plan to give the test player an extra unmounted Short Sword and a stock of Enchant Stones (`ENS000001`). That raises the baseline equipment count by one, so the gacha expectations move from 5 to 6 and from 4 to 5. The fixture changes probably belong in the test data files, along with the level table `equipments_level_list`. The fake server also probably needs a reply for `equipment_enhance` that levels the target, removes the stuff and sets gold. All of that lives in other files that I still need to check.

The first scenario selects the Dagger as target. The grid is newest-first, so the Dagger is the second entry. It then adds the Short Sword from the equipment tab and one Enchant Stone from the item tab. The preview should read 200 gold: two pieces of stuff at 100 gold each at level 1. It should also read "(2/10)", because the Dagger's 15 exp plus 100 gained crosses into level 2. I assert on both labels before confirming, so the preview arithmetic is pinned independently of the server.

After `OnEnchantOkClick`, the result popup (named `PopopEnchantResultUI`, spelled as the game spells it) should show level 2. The data layer should then show four things:
- The Dagger at index 4 has level "2".
- Index 5, the Short Sword, is gone.
- The stone count is 2.
- Gold is "4800".
- The gold went from 5000 to 4800, which matches the previewed 200.

Running both the preview and the applied reply through one path catches a mismatch between what the client promises and what it writes.

The second scenario covers the guard path and the sort popup together. It sorts by `ItemSortButton#4`, which should set the sort label to "Level (high)". It picks a source but no stuff and presses enchant. The expected result is a `PopupCommon` notice with gold still at "5000" and the equipment count still 5, which shows that no request went out and nothing was consumed. The frame waits (30 and 900) give tweens and the network stub time to settle. I also want the comment above the new test indented with tabs like the rest of the file.